The registration screen and the reset-password screen each carry their own copy of the same email and password validation, with the same error text and field highlighting. Keep one shared validation so both screens stay consistent and can't drift apart when the rules change.

Right now the registration handler trims the email and checks it with UtilityEmail.IsValidEmail, then checks the password with UtilityPassword.IsValidPassword. On failure it sets "ui_input_error_invalidEmail" or "ui_input_error_shortPassword" with UtilityPassword.MinLength and calls ShowInputError on the failing field. The reset-password handler repeats this block line for line. The screens probably share a base class that already has SetErrorText and ShowInputError, so I'm putting a protected CheckEmailAndPassword(emailField, passwordField) there. It returns false after showing the first error, and each caller just returns early. A static utility wouldn't work as well here, because the error display lives on the panel.

The helper reads the fields directly. It has to trim the email itself to match the local email variable, and it must leave the password untrimmed. Order matters: email is checked first, so a screen with both fields invalid still highlights only the email field. The local variables stay, since they're still passed to DatabaseManager. Tests should pin down that error key, parameter and highlighted field per failure case on both screens, and that valid input still reaches RegisterNewUser or ResetPassword.